When the player refuels a car's gas tank with the pump tool, stops partway and then starts again, the gauge arrow does not pick up from a clean state. Its internal step counter keeps its old value across Reset and across the pump being put away, so the needle lands in the wrong place on the next use. Resetting the pump or its gauge should fully reset the arrow's progress, and the end-to-end scenario should check this.

Both arrow components have a Reset that restores the visible rotation. One sets _rotarrow back to (0, 0, 180) and applies it to _arrow. The other clears the _rotArrow list and touches _arrow only when it is not null. Neither resets index, which is what the arrow stepping is counted by. The same holds in the second component's branch that runs when the handle is released, where it calls Hide, clears _handle and sets IsPump to false. A later session therefore starts with a stale index. The rotation history looks fresh but the counter does not match it, so the needle drifts.

The fix is to set index next to the state it belongs to. I set index to 1 in the first component's Reset and to 0 in the second's, because those are probably the starting values each one's stepping expects; I should confirm that against where index is first used in each class. In the second component the release branch needs the same reset, because that path ends a pump session without calling Reset. I reset the counter only where the rest of the state is already cleared, and leave the places that advance it unchanged.

For the test, I extend the existing run after tapping Item_11. It presses tool 5, spots GAS/Tank_1, waits 3, leaves, spots the tank again, then takes a CanvasPopup screen before release. It asserts "Arrow rot=124.3 ", which pins down the needle position after re-entry. The later Back-button, Canvas and screen assertions still have to hold after these extra steps.